The config entry that moves everyone in the HMMWV forward or back is stored in a field called DriverViewBack, yet its config key is "SeatForward", it applies to every seat, and positive values move people forward. The field name says the opposite of what the setting does, which confuses anyone tuning or reading the seat code. The code name should match the real key and direction. The config file must not change.

Plugin binds the hidden "Seats"/"SeatForward" entry, default 0.14, into a field named DriverViewBack. Its description says it moves everyone in the HMMWV forward (+) or back (-). The seat-fitting code uses that value as the z of the view offset alongside DriverViewUp. One of those spots has a comment saying the offsets shift the view "up and back", but positive values go forward. So the behaviour is fine and only the name is misleading. I will rename the field to SeatForward to match the key. I will keep the config section, key, default and description exactly as they are, so saved user configs still load the same value. I will not flip the sign or add a new entry, because that would change behaviour.

The field is declared in more than one Plugin-style class, and it is read by at least two seat-fitting routines. Every declaration, bind and read has to move together, and the "up and back" comment should say "up and forward". While I am in those files I will also rename the unclear helper U, which swaps y and z for boxes under _modelRoot, to SwapYZ. I will bring the header comment's list of hold-field names in line with the renamed fields. A build catches any missed reference. A quick check should confirm that an existing config value of SeatForward still moves the seats the same distance.